The model file's using directives are out of step with the refactored namespaces. Several imported namespaces are no longer needed, and the extension methods it relies on are not imported. The file needs to compile cleanly against the current project layout without stray warnings or missing symbols.

This file sits in NoteDeFraisPortable.Model. It still imports Bratera.Service.Common.Mobile, .Reports and .Users, plus FileIOPCL and a static import of FoundationsGlobalization. Sibling model files are also being trimmed, and ViewModel is being split into partial files. In that work the per-area Common sub-namespaces and the static globalization import are being dropped, and the base Bratera.Service.Common namespace remains. So these imports probably either no longer resolve or are dead. Meanwhile the code probably uses extension methods from Bratera.Foundations.DotNetExtensions, which the new partial files also import.

I'll remove the stale imports and add the DotNetExtensions one. I'll keep Bratera.Service.Common, the ModelExtensions import and the BUILDERBACKWEB conditional block as they are. Any unqualified call that relied on the static FoundationsGlobalization import still needs a look. It must become qualified, or the build breaks. The real test is that the project builds in both configurations, with and without BUILDERBACKWEB.